When a saved hospitalization registro or consulta receta is edited so that a medicine moves to another lot and its quantity goes up, inventory goes wrong. The edit is handled as a plain increase in the same lot. The units taken before are never returned to their original lot, and the new lot is not charged the full new quantity. On the consulta side there is a second problem: a medicine added to a receta that was already saved does not come out of stock. Per-lot stock has to stay accurate through edits, because pharmacy lots are tracked and audited.

In the hospitalization data code, each new medicine line is compared with the matching line of the previous record, rowAnterior. The code computes resultado as the old fraction-converted quantity minus the new one. Whenever resultado is below zero it treats the line as an increase: diferencia becomes resultado times -1 and the movement type is 2. The lot plays no part in that branch. So if a medicine goes from 1 unit in lot R1 to 3 units in lot R2, only 2 units move. The 1 unit in R1 never comes back, and R2 is charged 2 instead of 3.

The consulta data code has the same increase branch, and the same guard is needed there. Its loop condition is also wrong. A lot difference alone enters the block, even when row2 is a different medicine, because the lot test sits outside the medicine test. That condition should require the same medicine, and then either a different quantity or a different lot. The full-quantity default has a separate flaw. It only applies when dtRecetaAnterior is empty, so a brand-new medicine added to a receta that already exists gets quantity 0 and no movement. It should apply whenever no previous row has the same nMedicamento.

I prefer the narrow fix: add the lot-equality requirement to the "greater than before" branch in both data classes. I could special-case a lot change inside the increase branch instead. But the code already treats a lot change as "return the old quantity to the old lot, take the new quantity from the new lot". By narrowing the increase branch, a lot change with a higher quantity should reach that same path. I still need to confirm the remaining branches handle it that way, and that a lot change with a lower or equal quantity already behaves correctly.

Edge cases matter here. An increase within the same lot must still move only the difference. Quantities written as fractions go through FlConvertirFraccion, and the comparison must still use the converted values. Products without lots use an empty cLote, so equality still holds for them and nothing changes. In consultas, a medicine that appears in the previous receta with identical quantity and lot must keep the defaults of quantity 0, operation 2 and no lot change.

For the hospitalization test, I create a third product, "Ranitidina Rocky", and insert two lots straight into ProductosLotes with 10 units each. The lot names are suffixed with the product id so reruns don't collide. In the registro form I add that product with lot 1 and quantity 1 and save. Then I add it again with lot 2 and quantity 3 and save. The second add goes through frmAgregarMedicamento via SearchLookUpEdit, Guna2ComboBox and TextBox, so the test needs the Guna.UI2.WinForms using. I wrap the add click in Pantalla.Mensaje, since adding a medicine may raise a prompt; I need to check whether only the second add does, because the product is already present. The record should end with three medicine rows, meaning the second add replaces the line rather than appending.

The assertions to pin down are that lot 1 is back to 10 and lot 2 is at 7, while the existing checks for the other two products stay at 8 and 9. In the consulta test, I cover the same lot switch from 1.50 to 2 units: the old lot returns to 10 and the new lot drops to 8. A newly added croqueta line must lower the lot-less stock by one.